Powers that belong to no module, such as a general "登录" permission, cannot be reliably listed by asking for an empty module ID. Text searches also miss records whose text field is NULL. Lookups by an empty key should return exactly the matching unassigned records.

Across the data layer, filters take the form `column like '%'||@X||'%'`. A NULL column never matches that, so records without a name, title or motif disappear even from an unfiltered search. Some callers also pass null parameters straight through. Those places get `ifnull(col,'')` and `?? ""`, which is the pattern the code already uses elsewhere. The power lookup by module probably has the same weakness. A power added with an empty module ID may be stored or compared in a way that `PowerGetInfoByModuleID("")` does not find, so I need to check that path and normalise it the same way.

The test should add a module-less power "P0" and assert that the empty-module lookup returns exactly one row. The existing module must still report two powers. P0 has no position, so `PowerGetInfoByPositionID(director)` must still return a single row. The later row-index lookup of P2 must stay unaffected.